Every test class for the game client, including the PvP tests, carries its own identical copy of the scripted login (listen ports, the 10/20 and 10/1 replies, the server list with role 1001 on server 1, entering with 10/4). The copies can drift apart. The PvP tests should use one shared login script instead.

PvpTests builds its run from a private Login constant concatenated with each test's replies. That string matches, character for character, the ones in AccountTests, PowerVipTests, MakeGameTests and CompanyTests, and the start of the one in StaffTests. A change to the login flow would have to be made in every file, and missing one would break tests for reasons unrelated to them. I'll put the script on GameRun, next to the harness that consumes it, and point Enter at GameRun.Login. The Pve and Made constants stay in PvpTests because they are specific to the PvP flow.

Enter waits for Got(10, 1).Length == 1 and then two ticks, so it depends on the shared script sending the 10/1 exchange in the same form. I expect the shared script to keep that sequence, but I should confirm it. Some other classes switch their list wait from the "One" server name to "serverItem0", so the shared script's details may differ a little. PvpTests does not wait on the server name, so that should not affect it. The existing PvP tests passing unchanged is the check that matters.